The field editor and the drawing code check the work mode against bare numbers such as 1 and 2. The edit form's comment even describes those values as independent/master/slave, which doesn't fit how they are used. Mode 2 is the one where the third (detection) field exists and field II is limited by the zone-2 distance. I want each work-mode check to say by name which mode it means, so the code is readable and the meanings can't drift apart between files.</want>

Today the edit form keeps the mode in an int `WorkMode`, and its comment says 0=independent, 1=master, 2=slave. The code doesn't treat it that way. In the four places where field II is selected (`iFieldSelected == 1`), mode 2 makes the form check the radius against `Program.dLaserZone2Distance`. The preview and field-set drawing code treats mode 2 as the mode that draws the yellow detection field, with field II in orange. It treats mode 1 as the mode where field II takes the protective field's dark red. So the comment is wrong, and every literal 2 or 1 is a guess about meaning.

I'll compare against named members of a `FieldWorkMode` enumeration instead. `ProtectWarningZoneMode` stands for 2 and `ProtectZoneMode` for 1. I still need to confirm those members really hold 1 and 2; otherwise behaviour changes silently. I'll rewrite the comment to point at that enumeration rather than listing the old values. I'm keeping the field as an int and casting at each comparison instead of retyping it. The value is passed around and stored as an int elsewhere, so retyping would spread well beyond this cleanup. The same substitution has to go into the other drawing and monitor-case code so that no bare 1 or 2 is left for work mode.

A test should pin down that nothing changes. In protect-and-warning mode, a field II point beyond `dLaserZone2Distance` is handled exactly as before. In protect-only mode, that limit doesn't apply.